In the column header's context menu, the Align and Cell Attributes items are enabled only when every section of the grid is empty. That is backwards: a layout with rows can never use them, and an empty grid offers them when they can't apply. They should be enabled when the grid has rows and the selected edge columns have no merge reaching past the selection.

When the menu opens, the column header menu code takes the left and right edge columns of the selection from _grid. It enables alignMI and cellAttributesMI only if both columns exist, the left one has no HasCellMergeToLeft, the right one has no HasCellMergeToRight, and _grid.IsAllSectionEmpty is true. That last test is inverted. There have to be cells under the columns for alignment or attributes to act on, so the items come on only when there is nothing to act on. The fix is to negate that one term. The comment above the condition also has to change, since it currently says "every section empty".

I am keeping the short-circuit order as it is, so each Nothing check still runs before its member access. The merge checks stay untouched. A test should load a layout with rows and a merge-free column selection and confirm both items are enabled. It should also check that an all-empty grid, or a selection whose edge column has a merge leaving it, leaves them disabled.